The sell-dialog handling in the collectible member scripts, and the UI manager, compare boolean globals against a local variable that is always true. The result is correct, but the indirection hides intent and makes the conditions harder to read. The flags should be tested directly, with behaviour unchanged.

In CollectL4's Update, a local `local` is set to true and then used only in `Globals.SellNo == local` and `Globals.SellYes == local`. For a bool, comparing with true is the same as reading the flag. So the variable does nothing except make a reader stop and check whether it could ever differ from true. It never does. The same pattern sits in the sibling CollectL scripts, and in UImanager's Update under the name `flag`. I'll strip it out everywhere so the files stay consistent.

I'm not adding a named constant or a helper, because the clearer form already exists in the language: `if (Globals.SellNo)`. I'll delete the local and test each flag directly. The guard on checkme and SellMember stays. So does the reset order inside each branch, which clears the answer flag, SellMe, and then checkme. A test should confirm that a Yes or No answer is still consumed only by the member clicked last, and that the flags are cleared afterwards.